The generated chat packet classes in the BELROREN namespace, such as CS_PacketChatGuildRes, CS_PacketChatHengfuRes and CS_PacketChatRoomRes, spell their xLua hook fields "Hitfix" instead of "Hotfix". Their constructor hook, per-instance state table and property getter and setter hooks all use the misspelled prefix. That prefix does not match the Hotfix naming these packets are expected to carry, so hotfix scripts probably cannot attach to them. The constructor and the properties id1, id2, res, sourcesn, sourcenick, content and type should all be patchable by name. Behaviour with no hotfix installed must not change.

Each packet class has a static delegate for its constructor, `_c__Hitfix0_ctor`, and a pair of static delegates for each property, such as `__Hitfix0_get_id1` and `__Hitfix0_set_id1`. It also has an instance `XLua.LuaTable __Hitfix_xluaStateTable`. The constructor sets any defaults first, and then, if the ctor delegate is non-null, stores whatever it returns in the state table. Each getter returns the delegate's result when one is set and otherwise returns the backing field. Each setter hands the value to the delegate and returns early, and otherwise writes the field.

The delegate types are already `XLua.__Gen_Hotfix_Delegate47`, `__Gen_Hotfix_Delegate1180` and so on. Only the field names use "Hitfix". The code that installs a hotfix probably finds these static fields by name, using a "__Hotfix" or "_c__Hotfix" prefix followed by an index and the member name. If so, nothing can assign these delegates, every null check fails, and a script aimed at these packets does nothing. That is the problem I want gone. I don't want to redirect the lookup side to accept "Hitfix", because the delegate type names already follow the Hotfix convention. Fixing the fields keeps the packets consistent with their own types and with whatever else is generated under that convention.

So the fix is a plain rename inside each class. `_c__Hitfix0_ctor` becomes `_c__Hotfix0_ctor`, and each `__Hitfix0_get_X` and `__Hitfix0_set_X` becomes the matching `__Hotfix0_` name. `__Hitfix_xluaStateTable` becomes `__Hotfix_xluaStateTable`, and every use in the constructor, the accessors and the extension-object method changes with it. The declarations and uses are private to each class, so the compiler catches any reference I miss. Even so, a missed reference to an old static name could still compile if a stray field of that name were left declared, so I want each class to end with no "Hitfix" token left. The `dne` delegate that guards the extension-object path has a name whose purpose is unclear. It is not part of the misspelled family, so I leave it alone here.

Several packet classes are affected. The Guild, Hengfu and Room responses use different layouts: one-line accessors, expanded if/else blocks, and constructors that set defaults such as `_pencode` and `_bgcode` before the hook. The rename has to reach all of them, and I'll search the project for any remaining "Hitfix" to make sure none is left half-done. The semantics stay as they are. The state table stays null for instances created before a constructor hook exists. The static delegates still apply to every instance at once. The setter hook still keeps the value out of the backing field.

One edge case is a hotfix script or configuration that already names the old misspelling. If any exists it would stop matching after the rename and would need updating. That still needs a look. The ProtoMember attributes and the wire names such as "id1" and "content" are untouched, so serialized data is unaffected.

A test should check by reflection that each of these packet types declares a static field `_c__Hotfix0_ctor` and paired `__Hotfix0_get_`/`__Hotfix0_set_` fields for every property, and an instance field `__Hotfix_xluaStateTable`. It should also check that no field name contains "Hitfix". A behavioural check should assign a getter delegate and confirm the property returns its value. It should assign a setter delegate and confirm the backing value is not written. With no delegates set, round-tripping a packet through protobuf should give the same values as before.